When an IconMove object is disabled while its icon animations are still running, those tweens keep playing and their callbacks keep firing. The rotation chain also reschedules itself. Disabling the object should stop all of its animation cleanly so that re-enabling starts from a known state.

Right now OnDisable only resets transform.localPosition to the stored pos. Any tweens on the transform or on the Image component carry on running. The rotation sequence is built with DOTween.To getter/setter lambdas that drive _rotate[rotateIndex].eulerAngles. Its OnComplete starts a second To that returns to zero, and that one advances rotateIndex and probably starts the next cycle. Because those generic To tweens have no target, nothing on the component can find or kill them. The chain can therefore survive a disable and keep mutating the child transforms, and it can stack a duplicate chain when the object is enabled again.

To fix this I give both chained To tweens SetTarget(this), so DOTween.Kill(this) can reach them. In OnDisable I also call transform.DOKill() and, if an Image is present, image.DOKill(). I do all the killing before resetting localPosition, so a running move tween cannot overwrite the reset. Any other tweens in the file that are created without a target still need a look. A test should disable the object mid-rotation and check that rotateIndex stops advancing and the _rotate transforms stop changing.